The SelmeVel UI code still refers to the shared control and drawing library by its old namespace, Talbero. That library now lives under the Ppb namespace. With the old names in place, the message box designer and the other forms and controls do not compile against it. Every reference needs to point at the new namespace, and behaviour and layout should stay as they are.

Right now the designer code for this message box form builds its panels, details button and info image from Talbero.Controls.pPanel, pButton and pImage. The private field declarations use the same types. The class and member names are the same under Ppb.Controls, so the fix here is a namespace swap. Property settings and layout calls such as SuspendLayout do not change. I qualify each name in full, Ppb.Controls.pPanel and so on, and don't lean on a using directive. The designer writes fully qualified names and would put them back on the next save anyway.

This is not a one-file job. The paired message box code-behind needs its using lines switched to Ppb, Ppb.Controls and Ppb.Drawing, its Image property type changed, and its resource-string casts changed to Ppb.Drawing.Image. Skin attributes, BoolDisplay, cLabel under Ppb.GuiShared, and Cache.Brush calls elsewhere also need updating. Any Talbero reference left behind breaks the build, so I'll search the whole project for them. Behaviour stays the same. The best check is a clean build, plus opening the message box at each alarm severity to confirm the images and the details panel still render.